When picking to a box, an item that needs a best-before date can be continued without any date being entered. The date silently falls back to today's date and passes validation. Continuing should be blocked until the user actually enters a date, so wrong dates are not recorded.

Today the BestBeforeDate getter returns _bestBeforeDate ?? DateTime.Now, so it never yields null. As a result, the BestBeforeDate check in CanContinue can never fail. When the item has batch management information and its ItemInfo.BestBeforeDate.IsRequired is true, the resolved date handed on for validation becomes today's date even when the user typed nothing. The fix is for the getter to return the backing field as is. An empty entry then reads as null, CanContinue stays false until a date is set, and nothing invented reaches validation.

I'd rather change the getter than add a special "was it entered" check in CanContinue, because the fallback lives in the getter and skews every reader of the property. The IsRequired ternary in the continue path still passes null for items that don't need a date, so only its comment needs updating. I still need to check that any date-picker binding handles a null value. A test should pin two things: with a required date left unset, CanContinue is false, and after a date is set, that exact date is what gets validated.